The parameter-dialog code that turns stored strings into typed values, and the helpers that check a positioning point's start condition for a partner axis, are full of explicit casts that do nothing. Every branch of the string-to-value conversion casts its result to object, and the start-condition checks cast the looked-up condition type to uint before each IS_CTRL test. The noise makes these long expressions hard to read and hides the casts that do matter. I want the redundant casts gone, with identical runtime behaviour, including the exact boxed types callers unbox.

The conversion routine switches on a DataTypeNum value. For string types, and in the default branch, it returns strData. For each numeric type it declares a local of that type, calls the matching TryParse, and returns the local. Every return goes through an explicit (object) cast. The method evidently returns object, so those casts only restate the conversion the compiler already performs. The three partner-axis helpers, GetPosiAiteAxisData, its wider variant that also accepts IS_CTRL_I3 and IS_CTRL_I4, and the type-only check, each call GetIdToType(ControlIdTable, CtrlTypeTable, (int)GetPosiCtrlData(iAxis, iPosiNo)) and cast the result to uint before passing it to PosiCommonFXV.IS_CTRL_I2, I3 or I4.

There is no functional bug here. The issue is readability. The condition expressions span several long lines, and the repeated casts make it harder to see which casts carry meaning. The (int) cast on GetPosiCtrlData and the (int) unboxing of GetItemData's result do carry meaning. The (object) and (uint) casts do not.

For the conversion routine, the important point is that `return result;` with a short local boxes a short, exactly as `(object)result` did. The boxed runtime type is unchanged. That matters because callers such as GetPosiAiteAxisData unbox with (int)GetItemData(..., IN_DATA_TYPE_INT, ...), and unboxing needs an exact type match. Since each branch still returns its own typed local, every caller gets the same boxed type as before. I will keep the explicit locals and the TryParse calls as they are. TryParse leaves the out value at zero on failure, so the fallback of zero also stays.

For the condition checks, I will simply drop the (uint) prefix. This is only correct if GetIdToType already yields something that converts to IS_CTRL_I2's parameter without changing its value. Probably it returns uint. If it returns an int, dropping the cast only compiles when IS_CTRL_I* accept int or have an int overload. An overload would be a real hazard, because removing the cast could quietly switch to a different method. Before I call this a no-op, I need to check the signatures of GetIdToType and the three IS_CTRL_I* helpers and confirm there is exactly one overload each. I could also pull the repeated GetIdToType call into a local variable, since it is evaluated up to three times per condition. That would be a larger restructuring, though, and it would change how often GetPosiCtrlData is called through the || short-circuit. I will leave that alone and keep this purely a cast cleanup.

The comments above the conditions still describe the logic correctly. Nothing else in the file needs to change as long as the signature checks pass. No other files depend on the presence of these casts.

A test should cover the conversion routine for each DataTypeNum. It should assert the runtime type of the returned object: string, short, ushort, int, uint, long, ulong and double. It should assert the parsed value for valid input and zero for unparsable input, and confirm that an unknown type falls back to the string. For the partner-axis helpers, the test should use a position whose condition type passes IS_CTRL_I2 and one that passes only IS_CTRL_I3 or I4. It should confirm that GetPosiAiteAxisData accepts only the I2 case, that the wider variant and the type-only check accept all three, and that the SRCH_ALL_AXIS fallback is returned when the stored entry is still the default.